The screen-test client keeps only the status code and the body of each answer. Several SaveViewModel actions report their result only as messages in an Ajax answer's X-Messages header, so tests cannot check it. Tests need to read those messages after a call.

The test `Site` client exposes `Status`, which it sets from the response's status code inside the block that reads the body and returns the text. Nothing else from the response is kept. The Ajax actions I want to cover, such as the ElementsTriggersTests, DecimalNumbersTests and TextBoxPlaceHolderTests SaveViewModel calls, probably send their outcome ("View Model Values!", "View Model saved", the JSON with the decimal text) in an X-Messages header and not in the body. Asserting on the returned fragment is therefore not enough.

I'll add a read-only `Messages` string property next to `Status`. I'll set it in the same place from `response.Headers["X-Messages"]`, so it always describes the last answer. A non-Ajax answer or one without the header gives null, which overwrites any earlier value. That is correct, because stale messages would mislead. I'll keep it a raw string instead of parsing it, since the tests only need `StringAssert.Contains` on the text.